When a background job is terminated, either before it starts or while it runs and is then cancelled, whatever listens for its status can see it as Finished while its Result still holds the earlier value. A throttling strategy the job suggested can then treat it as not terminated and run it again. A terminated job should be reported as finished with a termination result, and its throttling strategy should not rerun it.

The Status setter stamps timing and notifies the listener on every assignment. In the branch that handles a JobTerminationRequestedEvent arriving before the job starts, and in the JobCancelledEvent case, Status is set to Finished first and Result to Termination after. The notification therefore fires while Result still holds its previous value. A listener that decides what runs next from Result sees a job that ended without success and was not terminated. That is probably how a throttling strategy, which retries only such jobs, ends up rerunning a job that was actually terminated.

The fix is to assign Result before Status in both places, so that by the time the notification fires, Result already says Termination. I could make the setter or the listener check for a pending result instead, but swapping the order keeps the one rule that every assignment notifies. I will also trim the comments that describe the stale value. The other cases in the switch still need a look for the same ordering. A test should terminate a running job that suggested a throttling strategy which retries with different arguments, then check that no retry runs and that the next job waits for its triggering event again.